The chat service in the web client cannot be used as it stands. Its public method names do not match the chat service interface the rest of the app depends on, so it does not satisfy that contract. It also keeps an HTTP client factory that nothing ever assigns. The helper its methods call to get a client probably does not exist. Listing conversations, sending a message (whole or streamed) and rating a reply should all work through the interface, reaching the chat orchestrator as the signed-in user.

Today ChatService declares a private readonly _httpClientFactory but has no constructor, so the field is never set and would be null even if the class built. Every method begins by calling ResolveClient(), which this part of the partial class does not define. I probably need to check the other parts of the class, but I expect nothing provides it. The public methods are named ListConversationsAsync, RateAssistantMessageAsync, SendAsync and SendStreamAsync. IChatService instead asks for GetConversationsAsync, RateMessageAsync, SendMessageAsync and SendMessageStreamingAsync, so the class does not implement its own interface.

I'll add a constructor that takes IHttpClientFactory, so dependency injection supplies it, and a small ResolveClient() that creates the "authorizedClient" named client. That way chat calls go through the proxy with the user's session. Several sibling classes (RemoteDataSource, ScriptCatalogueClient and the effects classes) have the same missing constructor and client helper, and I'll fix them the same way. I'll rename the four methods to the interface names instead of changing the interface, because the interface names are the ones callers code against. The interface's CancellationToken parameters should gain "= default" to match the implementation. Otherwise callers using the interface can't omit the token. GetConversationAsync, the single-conversation fetch, still needs a look to confirm it matches.

A test should resolve IChatService from the container and check that each method sends its request through the "authorizedClient" named client. It should also pin down that the streaming method still passes cancellation through [EnumeratorCancellation].